In the bumper bounce handling of DropBehaviour, the reflected direction vector is stored in a local called `angle`, even though it is a Vector3 and not an angle. The very next line assigns `launch.angle`, which really is a heading in degrees, so the two are easy to mix up. The same misleading name appears in all four places that handle a bounce. I want the vector's name to say what it holds, so the heading maths reads clearly. Bounce behaviour must not change at all.

When a drop touches a bumper, DropBehaviour rebuilds the current travel direction from `launch.angle`. It takes the sine of the negated radian and the cosine of the radian into a vector called `back`. It builds `backwall` from `distance / bumper` with z zeroed, and passes both to `Intersect.Reflection`. The result goes into a local Vector3 named `angle`. Its y and x parts are fed to `Mathf.Atan2`, converted to degrees, shifted by 90, and written back into `launch.angle`. After that, two checks adjust `launch.angle` when it passes 180 or -180. The same sequence appears in four blocks, and only the first carries explanatory comments.

The problem is only the name. One line reads `Mathf.Atan2(angle.y, angle.x)` and assigns the result to `launch.angle`. A reader easily takes `angle` for a scalar, or for something tied to the heading field. In fact it is the reflected direction vector. The first block's comment already calls this a reflection, so the natural name is `reflected`. It says what the vector is, and it fits the call that produces it.

The four blocks are nearly identical, and that invites a shared helper returning the new heading. I am not doing that here. The blocks differ slightly in what surrounds them, and folding them together would change structure the task does not ask to touch. It would also make it harder to confirm that behaviour is unchanged. A plain rename of one local in each block keeps the change mechanical and easy to review. I do leave a helper open as a separate cleanup.

The risk in a rename like this is a name clash. C# rejects a local that reuses a name from an enclosing scope, so I still need to check that `reflected` is not already declared in the surrounding method or outer blocks. If it is, the build will fail. Each bounce block declares its own `radian`, `back` and `backwall` inside its own braces, which suggests the scopes are separate. Even so, I should confirm that across the whole method. I also have to rename every use, both the declaration and the two component reads in each block, so no stray `angle` reference remains. An outer variable named `angle` could otherwise keep a leftover reference compiling silently, which would be bad. Nothing outside these blocks refers to this local, so no other file or member needs to change. The comment about subtracting 90 still describes the math correctly after the rename.

Since this is meant to be a pure rename, a test should show that bounces come out exactly as before. It would place a drop with a known `launch.angle` against a bumper at a known offset. It would then assert that the resulting `launch.angle` matches, for each of the four paths. Comparing values from before and after the rename for a few headings on either side of vertical would confirm that nothing moved.